The hover state for the bug ball still casts its character to the old `BugCharacter` class. That class has been renamed to `Bug`, so this state no longer compiles against it, and the project build is broken. The hover state should refer to the current class name and keep doing exactly what it does now.

The hover state casts `Character` to `BugCharacter` in five places. On entry it calls `BeginHoverPM` and `BeginHoverVibrate(HoverTime)`. On exit it calls `EndHoverPM` and `EndHoverVibrate`. In `Animate` it keeps a local `fbCharacter` so it can check `isOnGround` before the hover runs out. The character class is now `Bug`, so these references no longer resolve. The fix is a straight rename of every cast and of the local's type. I am not rewriting any logic. The sound selection, the reset of the gravity vector to (0, -10, 0) and the landing check all stay as they are.

I could instead add a typed accessor on the base state, or keep an alias type named `BugCharacter`. Both would add surface for what is only a rename, so I am not doing either. Other states in the same folder probably cast the same way and still need a look. A build is the main check. A short test could also enter the hover state, confirm the hover effects start, land the character, and confirm they stop.